If I open a saved work order, remove every item from its cart (the product and the service) and generate the order again, it does not come back empty and the product's unit is not returned to stock. Emptying a saved order should persist the empty cart and restore that stock.

When the cart refresh in CarroOTHandler finds that both productos and servicios are empty, it reports "0 Items encontrados." and calls LimpiarCarro. That probably clears more than the screen, likely the cart state that OTHandler.GenerarOT relies on, so the removals never reach the saved order. In that branch I only want to reset the view: disable the buttons, clear the totals, and clear both the product and service pagination, without wiping the cart itself. I still need to check the other places that call LimpiarCarro. While in this class, I also see that the discount lookups match only on Codigo. A product and a service can share a code, so the product paths should also filter on IdTipoItem 1 and the service paths on IdTipoItem 2.

The test opens OTGuardada and removes the product row and the service row through RemoverItem. It then calls GenerarOT and waits. It should assert that Datos.ordenConsultada.Carro.Items is empty. It then lists the business's products and expects the TotalStock for idProducto to be 11. The order was created through the API, which did not deduct the 10, so only its one unit should come back.